The snap-based block builders misbehave in three ways. Selecting a block while a preview is already showing leaves the old preview orphaned in the scene, so extra blocks pile up. Moving the preview before any block has been placed fails because there is no current snap point yet. Clicking on ground that is not part of a block throws errors instead of being ignored. Building should run without errors or leftover objects in each of these cases.

In Construccion3, choosing a block instantiates a fresh preview and assigns it to bloqueActual. The previous preview is never destroyed, so picking twice leaves a stray block behind. I'll destroy any existing bloqueActual before instantiating. The same fix goes into Construccion, Construccion2 and Construccion4, since they share this pattern. MoverBloque collects the PuntoSnap objects and sorts them by distance to snapActual. Before the first block is placed, snapActual is null and that sort dereferences it. An early return is the simplest correct behaviour, because there is nothing to move from yet.

The pointer raycast takes impacto.collider.transform.parent.parent. That assumes every collider sits two levels below a block root. A ground collider, or a lone test collider, has no parent, so the code throws. A plain null check on objHit is not enough, because the parent itself is null. I'll guard the first level and let the existing objHit null check reject the rest. I also reset enSnap before the loop. Otherwise, when RaycastAll returns no hits, enSnap keeps its value from the previous frame and a stale snap survives.

Tests should pin down two things. First, pressing two selections in a row leaves exactly one Bloque in the scene. Second, in both Construccion2 and Construccion3, clicking on a bare collider on the construction layer logs no error. Construccion4's pointer code should probably move from FixedUpdate into Update, because mouse events only hold for their own frame.